Converting or loading files sometimes crashes, or throws cross-thread errors, because the background work touches the form's controls directly. The progress bar, the rows of the main grid, the RINEX version drop-down and the compact-RINEX checkbox are all read or set from a worker thread. Separately, right-clicking an empty grid, or using the context menu's items there, throws a null reference because no row is current. Both should just work: progress should update smoothly, conversions should read the user's settings correctly, and the menu on an empty grid should simply offer nothing to do.

The loading and conversion paths run their loops inside a task: the import loop calls ReadTpsFile per path, and the selected-files loop calls ConvertToRinex per queued file. Both assign progressBarLoading.Value1 straight from the background thread. ConvertAllFiles has the same problem and also reads gridViewMain.Rows.Count on every iteration, both in the loop bound and in the percent. RunConverter reads dropdownListRinexVersion.SelectedItem and checkBoxGenerateCompactRinex.IsChecked while building the converter arguments. The code after RunConverter sets the bar to 100 and probably also runs off the UI thread. Touching WinForms controls off their owning thread is exactly the cross-thread fault users hit.

I will marshal each of those accesses through the form's Invoke. I choose the synchronous Invoke over BeginInvoke on purpose. The lambdas capture the loop variable (index or i), which is one shared variable in a for loop. With BeginInvoke the delegate could run after the counter has moved on, and the bar would show the wrong value. With Invoke the worker waits, so each update sees the value it meant. For reads I need a result back anyway, so I will use the Func overloads and cast the returned object: an int for the row count, a bool for IsChecked, and the selected item as an object that is interpolated into the "-v" argument as before. The percent formula stays as it is, integer arithmetic on (index + 1) * 100 divided by the total.

In ConvertAllFiles I will read the row count through Invoke in the loop condition rather than caching it once. That keeps the behaviour of re-evaluating each pass, and the call is cheap next to a RINEX conversion. InvokeCandidate already appears to be the marshalled accessor for the candidate list, so it probably needs no change, though it is worth a look.

The context-menu problem is different. When the grid is empty, grid.CurrentRow is null, and the opening handler throws before it can even disable "Jump to location". I will use a null-conditional on CurrentRow there. A null position then disables the item through the existing IsNullOrWhiteSpace check. In the jump handler the id becomes null. The FirstOrDefault lookup then probably finds no pin and takes the existing temp == null branch, which I should confirm does nothing harmful. The open-in-explorer handler gets an explicit early return when the path is null, so Explorer is never started with an empty select. The other form variant needs the same guards: its opening handler, its jump handler, and the InstantiateExpression call, which should only run when a path exists.

A test should pin down two things. First, right-clicking the header of the empty main grid opens the menu without throwing and leaves MenuItemJumpToLocation disabled. Second, on the empty merge page, clicking the merge menu's items does nothing and does not throw. To do that in the existing test, the grid and jump-item lookups have to move to before the import.

The conversion tests currently read the output header as soon as the folder dialog is answered. Now that the work finishes asynchronously, that read can race the program while it is still rewriting the file, and the read would block its write. Those tests should wait until the output folder is opened in Explorer, which they observe through an Explorer log, before checking the header height and the RINEX version line.